On this size converter screen, the source and target country lists seem to be out of step with the size table, so picking a country can give another country's figures. One size range in the seventh list, "89-93", also overlaps the next one, "93-96". Converting any size to its own system should return the same size. Every listed range should be unambiguous.

Both fromComboBox and toComboBox are filled in the order Россия, Европа, Англия, США. The conversion probably picks a table column by the selected index, so the list order has to match the column order. If the table is laid out Россия, США, Англия, Европа, then choosing Европа reads the США column, and the reverse. Reordering the two lists is smaller and less risky than reordering every table row, and the table still needs a quick look to confirm that order. Both lists have to change together, or a same-system conversion would still come out wrong.

In case 7 the first range, "89-93", shares 93 with "93-96". It should be "89-92" so the ranges do not overlap. A sibling control has similar label slips, such as "4 (43)" and the missing space in "14(62)", and those get fixed too. A test should pick each size in each source list, convert it to the same system and expect the same label back. That catches any label that disagrees with its table cell. It should also check one known conversion per clothing category.